Several test classes each carry their own private copy of the same helper that inserts a raw SQL row with values bound as @P0, @P1 and so on. The copies drift only in their comments. I want one shared helper that every test class uses, so seeding rows stays consistent and is easy to change.

Right now InpatientTests has a private static Put(string sql, params object[] values). It opens an IDataAccess from DataAccessFactory.instance, builds a QueryParameterCollection named @P0 onward, runs ExecuteNonQuery, and closes the connection in a finally block. InfectionTests, DoctorTests and a report test class have the same body word for word. Only the summary comments differ. Every test class already takes a ServerFixture, so that fixture is the natural home. A separate static utility class would also work, but it adds a file with no benefit.

I'll move Put onto ServerFixture as public static, add using Sylatro.Data there, and delete each private copy. Each test file gets using static Tests.ServerFixture so that the existing Put(...) calls compile without any edits. The behavior has to stay identical, including closing the connection when the insert throws. Existing tests that seed rows through Put should pass without change, and that is the check I'll rely on. I'll also leave Sylatro.Data imported in the test files, since other code there may still use it.